The debt/charcoal-lending screen in SOLMEREN.CongNo misbehaves in three ways. Dialog windows opened from it (loan details, debt declaration, lending) are never disposed once they close, so handles and memory pile up during a long session. Clearing the repayment amount in the saved-records grid throws a parse exception instead of counting as zero. Selecting a customer whose name contains an apostrophe breaks the grid filter. The screen should free closed dialogs, treat an empty amount as zero, and filter correctly for any customer name.

Right now every button handler that opens a modal form creates it with new, calls ShowDialog, and then just returns. This applies to ChiTietMuonSot, _T_KhaiBaoCongNo_SotM and _MuonSot. A form shown with ShowDialog is not disposed when it closes; only hidden. So each click leaks a form and its controls until the GC finalizes them, if it ever does. The simplest fix is to call Dispose right after ShowDialog returns. A using block would also work, but _T_KhaiBaoCongNo_SotM and _MuonSot look like fields or have FormClosed handlers attached, and the FormClosed handlers run before ShowDialog returns. So disposing afterwards keeps those refresh handlers working. If those are fields that get reused, I still need to check that nothing touches them after disposal without recreating them first.

In the cell validation for gv_daluu, decimal.Parse(e.Value.ToString()) throws when the user clears the cell, because the value is an empty string. It may also be null or DBNull. Convert.ToString turns null and DBNull into "". Checking that result against "" and falling back to "0" means the comparison against nodau still runs, and an empty value just reads as no repayment. Non-numeric text still throws. That case stays out of scope here.

_TienTra_TextChanged builds ActiveFilterString by concatenating select_khachhang_name inside single quotes. A name like O'Brien ends the literal early and the filter expression fails to parse. Doubling single quotes is how the criteria language escapes them, and using ?. keeps a null name producing an empty literal, the same as today. A test should check three things: a name with an apostrophe filters to exactly that customer, clearing the amount cell gives zero without an exception, and repeatedly opening the dialogs leaves no undisposed forms behind.